Some form code carries temporaries that add nothing: values copied into a second variable before use, and locals declared at the top of a method but only used deep inside it. This makes the methods harder to read. The code should be tidied without changing behaviour.

In the hex-entry handler, the `else` branch copies `txb.SelectionStart` into `iSel` and then copies `iSel` into `iSpace`. Only `iSpace` is passed by ref to `Util.FormatHexString` and written back to the caret. In `ReadTagThread`, `reader` and `tagItem` are declared before the `try` but are only assigned and read inside it. I plan to read `SelectionStart` straight into `iSpace`, and to declare `reader` and `tagItem` where they are assigned. First I must confirm that nothing later in that branch reads `iSel`, and that no `catch` or `finally` in `ReadTagThread` refers to `reader` or `tagItem`. `btResult` stays at the top because it is initialised there and is probably needed outside the `try`.

The same tidy-up covers the related files. It drops the one-off copies of `m_owner`, and it removes an unused `pages` computation in `UpdatePageIndex`. Reading `m_owner` twice instead of once through a local is only equivalent if the field is not reassigned between the null check and its use, so I still need to look at where `m_owner` is set.

No behaviour should move. A test should check three things:
- After formatting, the caret lands where `FormatHexString` reports.
- `ReadTagThread` stops when `Reader` is null.
- The mask is built as before for a short tag code.